AnglesBetweenMatricies_New still creates its DmisMatrix objects through a late-bound ProgID lookup, unlike how we want PCDLRN objects built across the project. The matrix fields and temporaries should be created as typed PCDLRN objects, so the compiler checks them and the class matches its sibling classes. The forward and reverse angle results must not change.

Today the class fills m_matrix1, m_matrix2 and the local l_matrix in AnglesForward and AnglesReverse with CreateObject("PCDLRN.DmisMatrix"). That call resolves the class by ProgID at runtime and hands back an Object, which VB then implicitly narrows to DmisMatrix. The interop assembly already exposes the coclass, and the file imports PCDLRN. So constructing with New PCDLRN.DmisMatrix gives a typed instance with no string lookup and no implicit conversion. I am making the same swap in AnglesBetweenMatricies, Point and Transform, so the whole code base builds PCDLRN objects one way.

The locals are overwritten at once by m_matrix2.Inverse.Multiply(m_matrix1) or m_matrix1.Inverse.Multiply(m_matrix2), so the instance I create there is thrown away. Dropping the creation would be cleaner, but I am keeping the edit a like-for-like replacement. The angle math and GetAngles are unchanged. This class lets matrix errors propagate rather than showing a box, and that stays as it is. A test should build the class, set two known matrices, and check that AnglesForward and AnglesReverse give the same values as before. It should also check that the reverse angles are not simply the forward ones negated.